Raise, lower, and the run/stop macro commands send the wrong channel over UDP once the channel is above 255. Only the low byte goes out and the high byte is always zero, so channel 300 arrives as 44 and the wrong device or macro is driven. The full channel number should be sent for these commands.

Right now Raise and Lower, when SiteConnectionState is PollConnected, call SendUdpCommand with Channel cast to byte, and the UDP paths for CMD_RUN_MACRO and CMD_STOP_MACRO cast channel to byte the same way. The existing comment already admits the effect. The value is cut to 8 bits and then widened to ushort, so byte 7 of the packet is always zero and channel 300 goes out as 44. The packet evidently has room for a 16-bit value in bytes 6-7, so the byte cast is the only thing dropping the high bits.

The fix is to cast to ushort at all four call sites and update the comment to say the low 16 bits go in bytes 6-7. I won't add range checking or throw on large values. Channels above 65535 would still be truncated, but that matches the field width. I should still check that SendUdpCommand's parameter really is ushort and writes both bytes in the order the device expects. A test should capture the packet for channel 300 and assert that bytes 6-7 encode 300, not 44, for all four commands.